Each time an image from the image list is turned into an icon, the unmanaged icon handle created from the bitmap is never released. Repeated use therefore leaks handles and can eventually exhaust them. The icon should keep working after the handle is freed. This must hold on Windows and under Mono.

Right now the code casts the image at ListIconIndex to a Bitmap and calls GetHicon on it. It wraps the handle with Icon.FromHandle and then disposes the bitmap. An Icon made by FromHandle does not own the handle, so disposing it later never frees it. The comment only says the bitmap can be disposed once the Icon wraps the handle, but nothing ever frees the handle. Every call leaves one handle behind.

I can't free the handle while MyIcon still wraps it, so I first Clone the FromHandle result to get an Icon that owns its own copy. Then I release the original handle right away. On Windows that means DestroyIcon from user32. Under Mono, GetHicon probably returns a GDI+ image pointer instead of a real HICON, so I pick GdipDisposeImage when the platform is not Win32NT. Both functions come in through DllImport. Disposing the bitmap afterwards still works, because the clone does not depend on it.

A test should convert many times in a loop and check that the process handle count stays flat. It should also confirm the cloned icon still draws after the original handle is destroyed.